Under Mono, the QIF viewer misbehaves in three ways. When a file gives no account type, the user picks Bank or Investment in the question box, but afterwards the main window stops working properly, and Save no longer responds to a click. Clicking into the empty grid before any file is loaded, then clicking a button, crashes the program. After a file loads, the grid does not show every column of that file. All three should just work.

DecisionBox sets the parent's radio button and then calls Dispose() on itself from inside its own button handler. It is shown as a modal dialog, so disposing it there probably leaves Mono's modal loop or the dialog result in a bad state, and the main window stays partly blocked. Calling Close() instead ends the modal loop cleanly. The form is still a modal dialog, so whoever shows it can dispose it afterwards if needed. The class summary changes from "disposes" to "closes". The test driver treats a modal form with a set DialogResult as already answered, and it needs to stop doing that so it still finds DecisionBox.

The crash on the empty grid comes from Mono's DataGrid.OnLeave, which expects a data source. So in the constructor, after the table style is added, I bind the grid to an empty DataView of a DataTable named "myTable", matching the style's mapping. For the columns: Mono draws only as many column styles as are bound, so before binding the loaded table I clear the "myTable" style's GridColumnStyles and add back, in the ColumnStyles order, only those whose MappingName exists in the table. Bank and investment files have different columns, so tests should load both kinds in turn and check that the style names match the table's columns. Tests should also check that clicking into the empty grid and then onto a button does not crash, and that Save works after the question box.